Looking up a registered module form generically only works when the requested type is the form's exact class. Asking for a base class or an interface the form implements throws instead of returning the form. Callers should be able to retrieve forms through their base types or interfaces.

Both generic lookups, the one by uniqueId and the one by uniqueId plus formType, find the entry in ModuleForms and return it via Convert.ChangeType(form.Form, typeof(T)). ChangeType returns the value as-is only when its runtime type equals the target. Otherwise it expects IConvertible, which form classes probably don't implement, so requesting a base form class or an interface throws even though a plain reference cast would succeed. The existing comment documents that limitation rather than fixing it.

I'll test form.Form is T first and return it through (T)(object)form.Form, because a direct cast from the stored type to an open generic T isn't allowed. Otherwise I'll fall back to Convert.ChangeType, so real conversions keep working and a true mismatch still throws. A null form.Form fails the is check and reaches ChangeType as before. The unknown-id path still returns default(T). Tests should cover retrieval by exact type, base type and interface returning the same instance, in both methods. They should also confirm an unrelated type still throws.